In the TRICF duo south field, the field-divider check does nothing. No module's gaps to its neighbours are ever checked, so the left, right, upper and lower gap status of each TRICF module is never set from the gaps the mounting system asks for. Each check of the field should judge every TRICF module's gaps afresh, using the system's horizontal and vertical gaps for the current orientation. The marking of the upper disturbance strip south of an indented module also has no width to work with; it should use the value its summary reckons with.

Today ModulfeldteilerPruefen is empty. Its comment says the distance checks live in the .5 partial and that nothing is checked here. The .5 partial does carry AbstaendePruefen, which takes one module plus the system's gaps in cm, but no caller gives it that input. As a result the StatusAbstandLinks, StatusAbstandRechts, StatusAbstandOben and StatusAbstandUnten values on the TRICF modules never reflect the field. AbstaendePruefen asks to start from Unbekannt, so I set all four to Unbekannt for each module first. Otherwise a value left from an earlier check could carry over into this one.

I loop over Me.PvModule, filtered with OfType to PVModulTRICF, because only those modules carry the gap status. Any other module is skipped, and it does not break the loop. The gaps come from Me.Gestellsystem.VertikalAbstand_m and HorizontalAbstand_m, each with Me.Ausrichtung, and are multiplied by 100 to go from metres to cm. I pass the vertical gap before the horizontal one. I still need to check that this order matches AbstaendePruefen's parameters, because a swap would compile fine and quietly judge each gap against the wrong value. I put the loop here, where the divider check is called, rather than in the .5 partial, so the existing call site does the work.

BereiheImModulfeldAlsStoerbereichSetzen in .5 reads MaxValue.ObererStoerbereich, and nothing defines it, so that part probably does not build. No file states the width. The summary's own arithmetic, 150 + 60 / 2 = 180, implies 60 cm, so I hold that value in a small nested class and write the reasoning in a comment.

A test should build a field with TRICF modules at known spacings and check the following:
- Modules spaced below and above the system gaps get different statuses.
- A second check after moving a module gives fresh statuses, not stale ones.
- Non-TRICF modules are left alone.